The browser-detection tests write registry values (the http open command and the per-browser StartMenuInternet keys) through a private "set a value, then close the key" helper inside one test class. Other test code that installs or restores fake browsers needs the same operation and would otherwise copy it again. The operation should live in one shared place, the shared browser setup code, so every test writes and restores these registry entries the same way.

Right now this test class has a private static SetAndClose(RegistryKey, string, string) that calls SetValue and then Close. SetHttpCommand uses it with a null name to set the default value of http\shell\open\command. The URL-command test uses it to write the stub browser's open command and a Capabilities\URLAssociations "https" entry, and again in its finally block to put the original command back. The helper does nothing specific to this class. BrowserInstaller already owns the fake-browser idents and prog ids (OneIdent, TwoProgId), so it is the natural home for the helper. I'll make it accessible there and delete the private copy. I'd rather not have each test class keep its own version, because the restore logic should not drift between files.

The behaviour has to stay identical. It sets a value, with null meaning the key's default value, and then closes the key that CreateSubKey opened. The outer lKey is still closed separately in finally. If SetValue throws, the key is not closed, and moving the helper doesn't change that. Every call site here just swaps the qualifier, and the assertion on UrlCommandLine stays as it is. No new test is needed. The existing ones should still pass, and the restore in finally should still leave the stub command in place for later tests. In the same pass I'm fixing a thread test that waited on IsRunning. It now waits for a volatile WorkThreadId to become non-zero, so the stop happens while DoWork is running.